Two things look wrong on screen. The menu fish move a frame-rate-dependent distance each frame, so they jump far too fast instead of gliding. The tank background ends up non-uniformly scaled when the sprite's aspect is not square. Fish should move at a steady speed over time. The background should keep its proportions whatever image it shows. The tests should enforce both.

In the FishAI Moving state, the position goes through Vector3.MoveTowards with moveSpeed as the step, and nothing scales it by Time.deltaTime. So the distance per frame is moveSpeed no matter how long the frame is. The existing AppTests check only asserts that the position changed, which passes even when the fish overshoots wildly. Once the step is multiplied by Time.deltaTime, I can pin a real range. After Run(0.1f) the fish should have moved at least 0.01 and at most maxSpeed * 0.2, which leaves headroom over the roughly maxSpeed * 0.1 a tenth of a second allows. This assumes moveSpeed never exceeds maxSpeed, which I should confirm in FishAI.

In AutoStretchSprite with keepAspect set, the second axis is multiplied by a ratio of the sprite's width and height. For a non-square sprite that distorts the image instead of preserving it. Localscale is relative to the sprite's native size, so keeping the aspect simply means equal x and y scale, and I take whichever factor the branch chooses.

The current background test probably passes only because that ratio is close enough, or because nothing checks a second sprite. So I swap in a 1024×512 sprite at 100 pixels per unit and run a frame. I then assert that y scale is 10/5.12 and that x still equals y. That relies on the component recomputing each frame, which I need to check.